Adding the same payment mode, transport provider or receipt to a POS terminal twice does not reliably answer "AlreadyExists". It should, and only one link row should remain, so that terminals do not pick up duplicate or confusing links.

The List method for device/payment-mode links hands the caller's whole pFilterValues straight to TableQuery.List under the "PDPM" alias, so every column in the collection becomes a filter. The insert path probably checks for an existing link through List with the same values it is about to insert. Those values can also carry dates and users, which differ on each attempt, so the lookup misses the existing row and the second add is not reported as AlreadyExists. The same pattern holds for the receipt links ("PDR") and the transport provider links ("TPSD").

I prefer one shared TableQuery helper that keeps only the identifying fields over stripping audit columns by name in each caller. Payment modes and receipts use their PKFields (PD_CODE with PPM_CODE or PR_CODE). Transport providers use FKFields (SD_ID, plus TP_ID when given), so listing by device alone still works. A key missing from the filter is simply skipped. A browser test should add each link twice, expect INSERT_SUCCESSFULLY and then AlreadyExists, and find exactly one row in the database.